The table-structure tools no longer build against the data-access layer. The code that adds a column, and the code that changes an existing column's type, still refer to the data-type names Numeric, LongBinary, VarChar and Integer. The layer's DataType now uses the names Number, Blob, Varchar2 and Long. I want this code to compile again and keep behaving exactly as before. That includes the rule that a character column longer than 4000 becomes a binary large object. Until this is fixed, nothing that depends on these schema helpers can be built.

Both methods in DataStructure switch on a DataType. The add path builds a new Attribute for each kind. It passes size and scale for numeric columns. For character columns it uses the requested size when that size is 4000 or less, and otherwise falls back to a long binary attribute. Integer, DateTime and binary columns are built without a size. The modify path loads the attribute from a DBTable. It resets the type to the numeric type, then adjusts it per case: numeric sets length and scale, and character either switches to binary when the size is above 4000 or sets the length. The integer, DateTime and binary cases do nothing further. The companion files go through the same renaming, which tells me the old member names are simply gone from DataType.

The fix is a one-for-one mapping: Numeric to Number, LongBinary to Blob, VarChar to Varchar2, Integer to Long. I considered keeping the old names as aliases in the enumeration, but the other callers are already moving to the new names. Aliases would just hide two vocabularies for the same values. I am deliberately changing no logic here. The 4000 threshold, the comparison directions and the order of the switch arms all stay as they are. One case arm between Number and Varchar2 already assigns the requested type directly and needs no rename. The comment above the modify switch still uses the old names, so its wording deserves a look.

Other code that used the old names probably needs the same treatment; the record reader and writer tools clearly do. A test should add a Varchar2 column at exactly 4000 and confirm it keeps that type and length. It should also add one above 4000 and confirm it becomes Blob, and check that a Number column keeps its size and scale through both the add and the modify paths.